The main browser window's code carries misspellings and placeholder names that make it hard to read and search. The home-button handler is spelled "btnGoHmoe" and the task-centre method "GotoTastCenter". Two menu items are still called "test" and "test2" although they open the catch-policy and task windows. Window messages and show commands are raw numbers. Some locals have meaningless names or are never used. I want these names made clear and correct, with no change in behaviour, so the next person can follow the message handling and toolbar layout without guessing.

Today the main form works, but it reads badly. The toolbar layout code computes the spacer width into a local called a1. It starts at the panel width minus the summed item widths minus one, and gets the hidden submit button's width plus margin back when that button is not visible. The home button and its handler are spelled btnGoHmoe. The help handler stores ShowDialog's result in a variable that nothing reads. The internet-options handler names its Process lp. The two menu handlers that open CatchPolicyForm and TaskForm are still called testToolStripMenuItem_Click and test2ToolStripMenuItem_Click.

The WndProc case for WM_COPYDATA is written as the literal 0x4A with a trailing comment. To unpack lParam it builds a throwaway COPYDATASTRUCT only to call GetType on it, then assigns the real value from m.GetLParam. The sending side also passes 0x4A to SendMessage. None of this is wrong. It comes from names that were never cleaned up and from numbers written where a constant belongs.

The fix is renaming only, and every behaviour stays the same. WindowsApi already has WM_COPYDATA, because the close path in the insurance form passes it to SendMessage. So I use that in the case label and in the send call instead of 0x4A. Passing typeof(WindowsApi.COPYDATASTRUCT) to GetLParam gives the same Type as the old GetType call on a fresh instance. That lets me collapse the three lines into one declaration without changing what gets marshalled. Renaming a1 to splitWidth leaves the arithmetic and the sign check as they are. The ShowWindow calls elsewhere that pass 1 get the named show-normal command with the same value. I'm not introducing new helpers or restructuring, because the point is a reviewable rename that can't hide a logic change.

Renames cross file boundaries, and that is the main risk. btnGoHome_Click and the two menu handlers are wired up in the designer file. There the field declarations, the Items.AddRange lists, the Name strings and the Click subscriptions must all move together, or the form won't compile or the buttons will silently lose their handlers. GotoTastCenter is public on InsuranceAppForm. The WndProc caller here changes with it, but any other callers still need a look. The insurance form's close path gets the same treatment for its locals: iptr, indentify and appleCopyDataStruct become descriptive names. I also drop a stray double semicolon after ClearCache. The name strings and Text of the menu items are presumably user-visible or used at runtime, so I should check which ones I'm changing and keep displayed text intact.

The tests drive private handlers by string through Priv.Click(main, "btnGoHmoe_Click"). A rename would break them at run time, not at compile time. Those call sites must be updated to "btnGoHome_Click". I should search the test project for other string references to the old handler and menu names for the same reason.

For testing, the existing go-home cases are the right guard. When the test clicks home right after the main form starts, it still raises the "请先选择保险公司" dialog. With a browser child active, it navigates home and leaves the expected MdiChildren set. I'd also want a check that a WM_COPYDATA message with "gotoInsCenter", or with the task-centre dwData, still reaches the open InsuranceAppForm. And the spacer width should come out the same whether btnSubmitAll is visible or hidden.